Time inputs whose DateTime kind is Unspecified are currently treated as local time and shifted by the machine's offset. Queries therefore hit the wrong instant on non-UTC hosts. Unspecified times should be read as UTC, the same way everywhere the client handles query times.

ValidateTimeRange in HistorianClient calls ToUniversalTime on both ends before comparing them. The gRPC read orchestrator does the same for each timestamp in an at-time read. ToUniversalTime treats an Unspecified kind as local time. The parameters are named startUtc and endUtc, and a caller who builds a DateTime without setting its kind almost certainly means UTC. On any host not running at UTC offset zero, those values get silently shifted. A plain ToUniversalTime call, or a local SpecifyKind in each place, would fix one spot and let the others drift. So I'm putting the rule in one shared helper, HistorianProtocolFacts.ToQueryUtc: Local is converted to UTC, Unspecified is relabelled as UTC, and Utc passes through unchanged. Every query path then calls that helper, and the validation compares exactly the instants that get sent.

The doc comments in both places need updating to describe the Unspecified rule. Other callers of ToUniversalTime on query times probably need the same swap, and I still need to look for them. Tests should pin down that an Unspecified value keeps its ticks and is marked Utc, that Local is converted, and that Utc is unchanged. They should also cover ValidateTimeRange with mixed kinds: it must still accept equal start and end, and must reject a start later than the end even when the two have different kinds.